Many source files in the TallaRo dialogs area, this one included, still carry using directives for namespaces they no longer reference. Examples are TallaRo.Data.Garmetra, TallaRo.Data.Dialogs.Controls and ZENLEVIO.Forms.AbstractActionMessageBox. The clutter hides real dependencies between assemblies and makes reorganizing namespaces harder. These files should import only what they use, and behavior must stay exactly the same.

This file imports TallaRo.Data.Garmetra, TallaRo.Data.Dialogs.Controls and ZENLEVIO.Forms.AbstractActionMessageBox, but nothing in its body appears to need them. The other imports still look used: the DeepLearning config and controls namespaces, the shapes namespaces, BravaRex and BravaRexKit, ZENLEVIO.Controls, TallaRo.Controls, and the Path alias. I'm doing the same sweep across the sibling DeepLearning, CalibrationV2 and TrainingEditorBase files. One of those files swaps a bare GridSearch import for TallaRo.GridSearch, so that one needs care rather than plain deletion.

Removing a directive is only safe if no type, extension method or alias resolves through it. The risk is an extension method or an ambiguous short name that the compiler was quietly taking from one of these namespaces. I'll rely on the compiler and IDE diagnostics rather than on reading the code. No runtime test applies here. The check that matters is a clean build with no new errors or warnings across all the touched projects.